In the picture download method, the result of the queued download goes into a local variable named downloadTask. That variable holds the awaited bool, not a task, so the name misleads readers. The method should simply return the awaited result, with the same behavior as today.

Right now the method awaits _downloadQueue.EnqueueAndAwaitAsync with the priority, the downloadPath as queue key, and a lambda that calls DownloadPictureInternal, using ConfigureAwait(false). It stores the awaited value in downloadTask and then returns it. Because the await has already happened, the variable is the bool result, and the "Task" suffix suggests the opposite. Renaming it would also work. But the variable adds nothing, so returning the awaited expression directly is the smaller and clearer fix. I keep the await and do not return the task as is. That preserves the ConfigureAwait(false) continuation, and it means the return type needs no look.

Behavior does not change. The early return false, the queue key, the priority and the lambda stay the same, and exceptions still come out of the await here. No caller has to change. Existing download tests should pass untouched, and no new test is needed beyond checking that a queued download still returns its bool result.